The web client for the slot games no longer builds or runs correctly against the current EVDALIX environment and runtime. The "use dev API" switch still checks a build-target enum that has been replaced. Requests can fail because the underlying client never learns the API root it strips from request URLs. Spin-response parsing relies on delegate BeginInvoke, which .NET does not support. The client should build again, pick dev or live endpoints correctly, and parse large spin responses off the main thread without freezing the game.

The dev-API property returns `_useDevAPI` only when `EVDALIX.Environment.Instance.Target` equals `EVDALIX_BUILD_TARGET.DEVELOPMENT`. Otherwise it returns false. The environment now exposes its target through `EnvironmentField.Target`, so I'll compare against `EnvironmentField.Target.Dev` and keep the same rule. The dev setting still only counts on a Dev target, and live endpoints are used everywhere else. In the setup method the client gets `Username` and `Password` but never `urlRoot`. Since runPost trims that root off request URLs, I'll assign `rootUri` to `_client.urlRoot` right there, next to the credentials.

For parsing, the coroutine currently calls `BeginInvoke` and `EndInvoke` on `_spinResponceParsingDelegate` and passes `OnSpinResponceParsingComplete` as a callback. Those calls don't exist on .NET. `Task.Run` gives the same thread-pool execution. The existing `IsCompleted` poll with `yield return null` keeps the main thread free. I'll copy the delegate into a local before starting the task so a later reassignment of the field can't affect a parse already running. I'm dropping the completion callback, so I still need to check that `OnSpinResponceParsingComplete` did nothing the coroutine doesn't already do after the poll loop.

There is one behavioural difference. If the parser throws, `ar.Result` raises an `AggregateException` wrapping the original exception, whereas `EndInvoke` rethrew the original. Any caller that catches specific parse exceptions needs a look. Tests should cover three things. The dev flag must read false on non-Dev targets even when set. `urlRoot` must equal the root passed to setup. A spin response fed through the coroutine must reach `spinCompleted` with the parsed `SpinResponse`.